The Archimedes and DrainLiquid lessons have no test that covers the end of the App step. In that step the student weighs the stone and the empty bucket, hangs the stone again, and then drops the block onto its slot. After that the full-bucket step should finish the lesson. For Archimedes that means playing the last clip, and for DrainLiquid it means showing the conclusion. We need coverage in both directions. A block dropped beside its slot must return to where it started and leave the full-bucket button disabled. A block dropped on the slot must stay there and let the lesson run through to its end.

Right now the test host can open these lessons, but nothing drives them through the block-and-slot part of the App step. The host-side setup this depends on is being added alongside. It registers the block and its slot for both lessons. It holds the block's drag and `repl` hidden as menu controls, to be shown once the stone and bucket are weighed. It also gives the four hanging clips a 2.5 s length, because the lessons' code takes its readings at 2 s. With that in place, a single theory can cover both scenes. Each scene has a different end marker: `_archilast` for Archimedes and `jielun` for DrainLiquid.

The end check has to handle both kinds of marker. I read the end field by reflection. If it is a Component, I check whether its game object is active in the hierarchy. If it is not, I treat the name as a clip and ask `AppLesson.Playing`. The same reflection helper gets the menu buttons. The sequence is App first, then first/shitou, first/kongshuitong, first/shitou. For each button I wait until it is active and interactable before clicking, since the lessons open them in turn.

The test should pin down several things. First, dropping the block three units above the slot puts it back at its exact start position. Second, after that miss, `btn_zhuangshuitong` is still not interactable. Third, dropping the block on the slot leaves it at the slot's position. Fourth, clicking `btn_first` alone does not end the lesson, which shows the ending is tied to the full-bucket button. Finally, after clicking `btn_zhuangshuitong`, the end marker appears within the wait limit, and `AppLesson.Errors` stays empty.